The full-text dialog in the shell still checks project type and permission using names that the rest of the shell has moved away from. Other shell code now uses a single set of names for SQLite, SQL Server and cloud projects and for read-write permission, so this dialog no longer agrees with it. It should use those same names, with no change in behaviour. Writable projects must stay editable. Cloud projects must still hide extraction and upload only the plain text. Local SQLite projects must still load and save the extraction locally.

Today the dialog uses `ProjectPermissionResolved.Write` to decide between edit mode and read-only mode, both in `LoadAsync` and where the cancel button is captioned. It branches on `ProjectType.Web` and `ProjectType.Desktop` to hide the extract button, to choose between `DownloadFullTextExtractionAsync` and `LoadFullTextExtractionAsync`, and to choose how to save. The comments in those branches make the intent clear. `Web` is the cloud case: it has no extraction in Citavi Share, and it uploads plain text that is recorded as ManualInput. `Desktop` is the local file case, which builds a `FullTextExtraction`. The neighbouring shell files settle on `DesktopSQLite`, `DesktopSqlServer` and `DesktopCloud`, plus `ProjectPermissionResolved.ReadWrite`, and drop the assorted older spellings. This file has to follow them.

I am doing a straight mapping and nothing more. `Write` becomes `ReadWrite`, `Web` becomes `DesktopCloud`, and `Desktop` becomes `DesktopSQLite`. I could add a `DesktopSqlServer` case to the two switches or a default that throws, as one neighbouring file does with `ProjectTypeNotImplementedException`. That would change behaviour, so it stays out of this rename. Both switches still have no default, so an SQL Server project goes through them untouched, exactly as it did through the old two-case switches. Whether that is right needs its own look. The comments that still say "web project" and "Citavi Share" can stay, because they describe the cloud case accurately. The permission check appears twice in the file, and both places have to use the same value or the two UI states will disagree.

Other spots that still use any of the old names also need a look, probably in the files I have not touched yet. A test should pin down four things. With `ReadWrite` permission the editor is enabled. Without it the cancel button reads Close. A `DesktopCloud` project hides and disables the extract button and goes through the download and upload paths. A `DesktopSQLite` project loads the extraction locally and saves a new `FullTextExtraction` with `DialogResult.OK`.